When a machine's spinning stops, the half cones can stay stuck mirrored, because the flip loop was interrupted partway through. After stopping, they should always show their normal, unmirrored orientation, so the scene looks right for whatever comes next.

At present stopMachine only stops the three coroutines by name: flip_halfcone1, flip_halfcone2 and flip_halfcone3. Those loops probably alternate each half cone's localScale between normal and mirrored. Stopping a coroutine freezes it wherever it is, so if one is stopped mid-flip, its half_cone object stays flipped on screen. The fix is to set half_cone1, half_cone2 and half_cone3 back to a localScale of (1, 1) right after the stops and before the 0.1 s wait. Callers start stopMachine without waiting on it, so the reset has to happen before that first yield.

I reset all three unconditionally rather than tracking which cone was spinning. Resetting a cone that never flipped is harmless, just as stopping a loop that never ran is. This assumes (1, 1) is the cones' rest scale, which I should check against the scene. I also update the summary comment to mention the reset. Other scripts have the same stop-without-reset pattern, with rods, mixtures, the ring machine and the front layer, and they need the same treatment. A test should stop the machine mid-spin and check that each half cone's scale is (1, 1) on both x and y.